NicOptions can only be built with a bool argument, so the shared serialization code probably cannot create it when VM migration options are saved and loaded. It needs a no-argument form, while a fresh VmOptions must still have only its first NIC created and connected.

Right now VmOptions fills its nics list up to MaxNicCount by calling NicOptions(i == 0). That constructor copies the flag into both createNet and connectNet. Because it is the only constructor, NicOptions has no parameterless form. The same work adds [NonSerializable] markers from Dravelin.SharedCore.Serialization to the credential fields. That suggests a serializer that probably needs to create objects without arguments. I would rather drop the bool constructor than add a second one beside it. That leaves the implicit default constructor as the single way to build a NicOptions, and the first-NIC rule then lives in VmOptions.

So VmOptions adds plain NicOptions instances and afterwards sets CreateNet and ConnectNet to true on nics[0] through the properties. Every other NIC keeps false for both, as before. If the setters have side effects beyond storing the field, that needs a look. Any other callers of NicOptions(bool) must also be found and changed. A test should pin down that a new VmOptions has nic 0 created and connected and all the rest not. It should also check that a serialize and deserialize round trip keeps per-NIC settings, including networkName.